The CommonHelpers tests leak state between each other. Business objects that one test obtains stay bound to that test's database, so a later test with a fresh database can read or write the wrong one. Each test should work only against its own database.

Each test in CommonHelpersTests sets RENTETRA_DATA to a new temp folder and calls CommonHelper.InitDataBase, so every test opens a new database. BusinessFactory, however, caches one BLL per type in a private static dictionary, _dictInstance, and each BLL is tied to whichever database was open when it was created. That matches the app, where the database is opened once, but in tests the second and later tests get BLLs still pointing at an earlier database. The results then depend on test order.

BusinessFactory has no public way to reset, and I don't want to change production behaviour just for tests. So the test class reaches the field by reflection, casts it to IDictionary and clears it. I do this right after InitDataBase, because InitDataBase may itself create BLLs against the new database. I also make the class IDisposable and clear the cache in Dispose, so no stale instance is left for the next test class in the "Database" collection. A test should pin down that a BLL fetched after a fresh init works on the current database.